On Windows 8 and 8.1 the driver installer picks the wrong INF folder. The KMDF and UMDF200 packages are never chosen, so installation on those systems fails or falls through to another branch. The right package needs to be selected for each OS. The management searcher used to read the OS version also needs to be released instead of leaking.

GetCompleteInfFileName takes the OS version string from the key/value pair returned by the WMI lookup. It then picks a subfolder by prefix: "10." maps to UMDF215, "8.0" to KMDF and "8.1" to UMDF200. Windows never reports 8.0 or 8.1 as its version number. Windows 8 reports 6.2 and 8.1 reports 6.3, so those two branches are dead and those machines end up in whatever the remaining branches do. The fix is to match on "6.2" and "6.3", with a comment explaining the mapping so nobody "corrects" it back. Windows 10 and 11 both report "10.", so that branch stays as it is.

Separately, the lookup method never disposes its managementObjectSearcher. I dispose it before the return. Wrapping it in a using block would be cleaner, and I should check that the disposal still happens when the try body throws. A test should check that "6.2.9200" selects KMDF, "6.3.9600" selects UMDF200 and "10.0.x" selects UMDF215.